The vendor-level purchase order totals have no test coverage. When an order is placed against a vendor's purchase order and later received on an invoice, nothing checks that the vendor's encumbered, expended and available amounts follow along. Nothing checks the vendor's purchase order list or the "about to expire" available total either. I want a test that walks one order from placement to receipt and pins these figures at each step. Vendor budget screens rely on them, and a silent drift between "held" and "spent" would misstate what a vendor can still be charged.

The existing tests in this class work through a purchase order and its orders, for example CancellingAnOrderReleasesItsEncumbrance. They build data with the NewPurchaseOrder and NewOrder helpers. What they don't touch is the vendor-wide view. That view is FASTER.BusinessInfo.Vendor.PurchaseOrderAccountInfo, with GetTotalEncumbered, GetTotalExpended and the GetTotalAvailable overloads, plus VendorsPOGetInfoList. These aggregate over a vendor rather than a single purchase order. They are probably separate queries, so they could disagree with the per-order bookkeeping without any current test noticing.

My plan is one test that follows a single order through its life. I create a purchase order of 400 and place an order of 4 at 2.5. At that point the vendor should show 11.80 encumbered, nothing expended, and 388.20 available on that purchase order. The 11.80 is more than 4 × 2.5, so the helper's order probably carries extra charges. I assert the number as observed and don't rederive it. Next I create a Final invoice for the same vendor and purchase order and reload the order. I receive the single line against the invoice and the purchase order account, then save. After that the 11.80 should have moved from encumbered to expended, and availability should stay at 388.20. The totals are keyed by vendor ID, so the purchase order has to be fresh per run. Otherwise leftovers from earlier runs would pollute the sums. NewPurchaseOrder presumably creates a new vendor each time, but that still needs a look.

Two edges are worth pinning down. The first is the boolean overload of GetTotalAvailable. With false it should report the 388.20. With true, which by its meaning counts only purchase orders expiring within 30 days, it should report 0, since this purchase order does not expire that soon. I'm relying on the helper's expiry date for that, and should confirm it lies beyond 30 days. The second is the vendor's purchase order list, looked up by name and code through VendorInfo.GetInfo. It should hold exactly one line, with Expended at 11.80 and AvailableAmount at 388.20, so the list agrees with the scalar totals.

I'll use small Func delegates for the encumbered and expended lookups so the before and after assertions read side by side. This is test-only work. If any assertion fails, that points to a real inconsistency in the vendor aggregates and should be fixed there, not in the test.